The method-lookup filter used when calling GetMethods on a type is being renamed elsewhere in the project, so the call sites here that find the DISPOSE and GETTYPE instance methods by name no longer match. They need to keep building and find the same methods.

Two call sites in this file look methods up by name through GetMethods, passing the Instance member of ڄ.MethodFilter. One finds DISPOSE on a dispose call's TargetType and takes the first entry via methods.Get(0). The other finds GETTYPE on context.Host.UnknownType and then walks the list from the end to trim it down to the parameterless overloads. The filter enumeration is being replaced by ڄ.TypeFindMethodsMask, which probably works as a bit mask. Both sites need to use the new name. Instance remains the member to pass, so each lookup should keep the same meaning.

I am only switching the type name, not the logic. The Get(0) assumption and the backwards filtering loop stay as they are. Whether Instance in the mask has the same value as the old enum member needs a check, along with any other GetMethods callers in the project. A test should confirm that DISPOSE still resolves on the nullable base type and that GETTYPE lookup still yields the parameterless overloads.